The serial read handler names its raw receive array `spectrums`, which says nothing about what it holds: the bytes just read from the meter's port, before they are split into frames. That misleads anyone reading the frame-decoding loops. Give it a name that says it is the raw read buffer, keeping behaviour unchanged, in line with the similar naming cleanup in the other meter-reading code.

Today the handler allocates a byte array sized to `myPort.BytesToRead` and fills it with `myPort.Read`. It scans forward to the first 0x24 byte, which marks the start of a frame, and then copies up to 16 bytes at a time into `data` for decoding. The array is called `spectrums`, but it holds no spectrum. It is just the raw receive buffer, and the name makes the skip-to-0x24 and copy loops harder to follow. The other readers in the project use the same pattern and are getting the same rename, along with clearer names for the per-byte text variables. This spot should match them.

I am only renaming the local to `buffer` and updating every use: the allocation, the `Read` call, both length checks, both while conditions, the 0x24 comparison, the copy loop's bound, and the copy into `data`. I considered folding these near-identical read loops into one shared helper, since the code clearly suggests it. But the frame lengths differ (16 here, 18 elsewhere), and one variant checks a per-port stop flag, so merging them would change behaviour. That is out of scope. The dropped leading bytes and the lost partial frame at the end stay as they are. No test should see any difference, and compiling cleanly is the main check that no reference was missed.